The MsSql storage services are not wired up consistently. Their injected dependencies use a mix of run-level names, and in the resource storage service they are all tied to `RunLevel.Core`. The resource storage service also does not declare itself as an `IResourceStorage`, so consumers that ask for that contract may not get it. All MsSql storage services should resolve their dependencies the same way, and the resource storage should be available under both resource contracts.

Right now `MsSqlResourceStorageService` implements only `IResourceScanStorage`. It receives `uniqueIdProvider`, `taskPipelineStorage`, `systemStorage` and `applicationConfiguration` through `InjectedService(RunLevel.Core)`. Across the sibling MsSql services the run levels vary widely: Framework, SERVICE_INITIALIZATION, SERVICE_STARTED, Storage, STORAGE, CORE_SERVICES, Start, Initialization and Standard. That mix probably reflects scattered naming rather than real ordering needs. My plan is to move every storage injection in this assembly to one level, `RunLevel.Load`, instead of trying to map each old name onto its nearest equivalent. Whether the old constants still exist at all needs a look, and so does whether any service relied on being injected later than `Load`. The entry-point service already tolerates a null `technologyConnectorRegistry`, so it can probably cope either way.

I also want the resource service to list `IResourceStorage` explicitly, so the service manager registers it under that contract too. I still need to check whether `IResourceScanStorage` already extends `IResourceStorage`. The `storages.mssql.extensions` import appears unused in this file and can go, provided the file still compiles without it. Related call sites change alongside this work: `MsSqlAccountQueryProcessor` gets its `accountReferenceValueConverter` argument, and the constant-query check uses `QueryData.ConstantOperation`. A test should pin down that resolving `IResourceStorage` returns this service, and that all four dependencies are non-null once the `Load` level completes.